The local game server ignores running events when a battle ends. An XP event does not raise the heroes' experience. An invasion phase is never hinted or completed. A challenge checkpoint is never recorded by its battle. A progression event earns no tokens from battles. A raid's boss damage only counts through the separate team-share report, not through the raid battle itself. A raid's leaderboard can never be seen ending and paying out. Battle results should follow each running event's rules, the client should pick up the progress they return, and the event tests should prove it.

Today the event tests exercise events mostly around battles, not through them. The raid test reports its 1200 damage with SendMsg_TeamShareRaid, passing an empty BattleCharacter array. None of the tests ends a real battle and looks at what the event did with it. On the client, SendMSG_battleOver sends the result, wave and bossDamage but not which event the battle was fought for, so the server cannot tell a raid or challenge battle from a plain story battle. LocalUser.SetEventProgress only reads challengeEventProgress, so any invasion progress in an answer is dropped.

The fix starts with the battle-over message carrying BattleInitData.eventID. On the server side, which I change alongside, the battle's end has to apply each running event's rules: multiply experience, hint or complete invasion phases, record challenge checkpoints, grant progression tokens, and count raid damage and tickets. SetEventProgress also hands each InvasionEventProgress to its InvasionEvent, found through GSSchedule, and skips events that are not scheduled. For the leaderboard to end inside a test, the events' clock has to be movable. Whatever offset the tests set must go back to zero in teardown, or later tests would run a week in the future.

I want the tests to fight battles the way the game reports them: battleStart with the player's heroes, then BattleInitData set and battleOver sent. They should not call a shortcut message, because the point is that the ordinary battle path drives the events. A small helper for that, and another for opening an event's menu from its tracker badge, also removes the Click-then-RunUntil pattern repeated in the existing tests. Opening the menu first matters, because that is probably how the event's current state gets loaded into the client.

The edge cases are worth pinning. For invasions, Forest 2 (battle 102) lies in the invader's zone. Once key 1101 unlocks it, fighting there should report same_zone and leave the phase incomplete. Fighting battle 101 completes the phase, and fighting it again reports phase_previously_completed. For challenges, fighting the second checkpoint's battle first must not mark the first checkpoint. The first checkpoint counts only when its own battle is won, and then its rewards can be collected. For raids, the battle's boss damage becomes the raid's progress and the player's rank, one ticket is spent, and itemsAdded stays null, so no story reward leaks in.

Progression tokens need exact numbers. Forest 1 costs 5 stamina, times 1.5 for Nat (183) in the team, and its two grubs do not pass the kill rule's threshold of 2, so the player should end with 8 tokens. The test collects a goal right away, so the event data probably has to put the first personal goal within reach. The rule test's expected next goal count drops to 5 for that reason. BattleServerTests checks experience against the reward's min and max. Its bounds must now scale by xpMultipliersApplied when an XP event is running.

The new tests should assert several things. Every hero in the team gets the XP event's BattleXP multiplier, and Forest 1's 20 to 40 experience lands between 40 and 80. Invasion and challenge progress show on the client objects, not just in the answer. Progression tokens appear both in the user's items and in personalProgress. After a week on the events' clock and a fresh login, lb_raid1 is in PostPhase, and collecting the personal reward gives one of item 2002.